The grid widget cannot be hosted properly in our new scroll panel. When a list such as the food results sits inside a ScrollPanel, the grid has no way to be told which panel shows it. It sizes itself, pages up and down, keeps the current row visible and auto-scrolls during drag-selection from a parent object it cannot get from that panel. The result is wrong widths, wrong page steps and no scrolling to the current row. A container that puts a grid into a scroll panel should be able to hand the panel to the grid. The grid should then measure and scroll against the panel's visible area.

Today the grid uses a `parent` object in several places. Layout sets Width to the larger of `parent.GetBounds().Width` and MinWidth when UseMinWidth is on. Mouse-move under capture checks whether e.Y is strictly greater than `GetBounds().Y` and at most `GetBounds().Bottom` before tracking rows directly. Making a row current calls `parent.ScrollControlIntoView(CurrentRow.Area)`. The page-up and page-down helpers walk rows until they fill `parent.GetClientSize().Height`. The scroll-timer tick compares the mouse against `GetBounds()`. Where `parent` comes from is not declared in this class, so it is probably inherited. Nothing lets an outside container point it at a ScrollPanel, and a ScrollPanel exposes its visible area as a viewport rather than through those methods.

So I want the grid to own this link itself. I'll give it a protected `parent` of type ScrollPanel, documented as null when the grid is not scrolled. A public `ScrollParent` property will let whoever places the grid set it. FoodController, for example, will set `list.ScrollParent = this` before handing the list to SetContent. The calls then become ScrollPanel members. Bounds become `ViewportRect`, client size becomes `ViewportSize`, and `ScrollControlIntoView` becomes `ScrollIntoView`. What the grid actually cares about is the visible window, not the panel's outer bounds. The column header will size against `owner.ViewportSize.Width` the same way, so grid and header should stay consistent.

I could keep the old method names and add adapter methods on ScrollPanel. That would hide the switch from bounds to viewport, though, and mix two meanings of "size" in one class. Renaming at the call sites keeps the intent visible. The field stays protected, as before, so subclasses that read `parent` should keep compiling. Any subclass that expected the old type will still need a look.

The behaviour for a missing scroll panel must not change. The layout, mouse-move and page helpers already branch on `parent == null`, and that stays. The timer tick dereferences `parent` with no null check. It is only meaningful while dragging in a scrolled grid, but I should confirm it can't fire unhosted. I also need to check that `ViewportRect` is in the coordinate space the grid compares e.Y and `PointToClient` results against. The old code compared against the parent's bounds, and a mismatch would break the strict-lower, inclusive-upper band test. Other places that host grids outside FoodController will need `ScrollParent` assigned, or they silently lose scrolling.

Tests should pin down a few things. With UseMinWidth, the width follows the viewport width but never drops below MinWidth; the code comment's case is a 300 pixel viewport and MinWidth 400, which gives a width of 400. Changing the current row asks the panel to scroll that row's area into view. Page up and page down move by as many rows as fit in the viewport height. A drag above or below the viewport starts the scroll timer, while one inside it tracks the row under the mouse. An unhosted grid should still report the current row index from the page helpers.